When the web chart's WebSocket server cannot bind or start on port 80, the failure is silently swallowed. No chart server runs, the user gets no hint why, and later attempts never retry. The user should see the error, and the next attempt should try again.

Right now the constructor creates the shared static srvs on port 80, registers WSIO at /FFT and calls Start, all inside a try whose catch discards the exception. Because srvs is assigned before Start runs, a failed Start leaves a non-running server in the static field. The early return at the top probably tests that field, so every later WebServer returns without trying again. I'll clear srvs in the catch so the next instance retries, and show ex.Message behind a "Web chart: " prefix.

I'll put the MessageBox call in its own static method rather than inline. The JIT resolves types one method at a time, so WPF is then loaded only when there is a failure to report. A test should make port 80 unavailable, check that the message appears and srvs is null, then free the port and confirm a new WebServer starts.